Every call to this timed-request helper creates a new HttpClient and never disposes of it. The client's handler and the underlying connection stay alive until garbage collection eventually runs. Frequent calls, such as repeated polling of the local engine, can pile up sockets and handlers. The helper should release its client deterministically once the request finishes, on every exit path. Its retry, engine-start and timeout behaviour should stay the same.

Right now the method builds a fresh HttpClient with ConnectionClose set and a timeout of secTimeout seconds. It then loops for at most two attempts. Each attempt calls requestFunc so that a new HttpRequestMessage is sent. On an exception it traces the error. On a local route it tries UtilsCommon.TryRunEngine and returns null if that fails. After two failures it returns null. The client is never disposed, so each call leaks a handler until finalization.

The smallest fix is to wrap the client's whole lifetime in a using block and move the loop and the final return null inside it. Then every path disposes of the client: the successful return from SendAsync, both null returns, and any exception that escapes. A shared static client would also avoid the per-call cost. But it would force a single timeout on all callers, because secTimeout varies per call and HttpClient.Timeout can't be changed after the first request. So I'm keeping one client per call and only scoping it. Disposing the client doesn't dispose the HttpResponseMessage it already returned, so callers can still read the content. That part is worth a quick check against how callers consume the response.

Nothing else needs to change, since the signature and semantics stay the same. A test should confirm three things. A successful response is still readable after the method returns. Two failures still produce null after exactly two attempts. A failed engine start on a local route still returns null right away.